When a manual discount load in the pricing calculator fails, for example because a row's id is not a number, the failure escapes from the continuation that handles the load result. It is never logged the way Recalculate logs its faults. Loads that fail should be logged and should end only that one load. The calculator has to keep working, so the next request for manual discounts still loads and raises its loaded notification. A test in the order tests should cover this, so that one bad row can no longer upset later discount loads.

The continuation in the pricing calculator that finishes a manual discount load already returns early when the task was cancelled before it ran, because GetResult would throw in that case. After that check it calls HandleOnManualDiscountsLoaded(continuation.GetResult()) unconditionally. A faulted task therefore rethrows inside the continuation, where no caller is waiting. For example, a FormatException from parsing a non-numeric row id would surface as an unobserved exception instead of being logged. I probably also need to look at whether that throw leaves later requests in a worse state. The test has to settle that.

The fix is to handle the faulted case next to the cancelled case. If taskManualDiscounts.IsFaulted, I log taskManualDiscounts.Exception.ToString() through BusinessLayerStateInternal.Instance.Log, the same way Recalculate logs its faults, and return. I prefer this to wrapping GetResult in a try/catch. The cancelled case already reads the task's status before touching the result, so the two early exits sit side by side and read the same way. Catching around the handler would also swallow exceptions thrown by HandleOnManualDiscountsLoaded itself, and that is not the fault I mean to handle here. I do not retry or substitute empty discounts. The failed load simply ends, and the next request starts fresh.

The test lives in the J23 order tests, but the calculator and its collaborators are internal to the business layer. I reach them by reflection from the business layer's assembly, using the Database wrapper type as an anchor. The helpers build internal types with their non-public constructors, call non-public methods, read non-public fields, and subscribe to the non-public ManualDiscountsLoaded event. The event helper binds a static SetLoaded method to a TaskCompletionSource as the delegate's target, so awaiting the returned task means "the next load completed".

The sequence goes like this. I create a PricingCalculator with PricingSettings and subscribe. I call Initialize with DocumentSettings and wait for the first load. Then I request manual discounts with a ManualDiscountPricingRowItem whose id is "J23", which is not a number. I pull the running task from _actualTaskManualDiscounts and assert that it faults with a FormatException. Finally I subscribe again, request with a null row, and wait for the loaded event. Every wait is bounded to thirty seconds, so a regression shows up as a timeout rather than a hung run.

One edge case is that reading _actualTaskManualDiscounts right after RequestManualDiscounts depends on that field being set synchronously by the request. I should confirm this in the calculator. Another is that the null-row request must actually reach the loaded handler, which the test depends on. The test does not check the log line itself. It pins down that the fault stays contained and the following load still completes.